When building a class's metadata fails (for example, a type with two key properties), the half-built class info stays registered in the dictionary. A second request for the same type then returns that broken entry instead of failing again. Repeated lookups should keep throwing the original error, so one bad lookup cannot leave the dictionary holding a corrupt entry.

Today GetClassInfo looks the type up in classInfos and, on a miss, constructs a ReflectionClassInfo. That class registers itself before collecting its members, so a member that refers to its own class can find it. If member collection then throws, as it does for DuplicateKeyPropertyException, the entry is already in classInfos and probably in classes too. The next call finds it and returns it without error. Registering later would break self-references, so I'll keep the early registration. Instead I'll wrap construction in a try/catch. On failure it removes the entry from classes and from classInfos, then rethrows so the original exception type is kept. I'll also update the ReflectionClassInfo summary to say the dictionary drops the entry when its members fail.

The test should call GetClassInfo(typeof(TwoKeys)) twice and expect DuplicateKeyPropertyException both times. The second call is the one that shows the cleanup works. I still need to check what classes.Remove does if it receives null in case registration never happened.